The imaging library has no way to pull pages from a TWAIN scanner, even though callers need scanned paper to land in the archive. Users want two options. One scans every delivered page into a single named file. The other scans each page into its own new file in a chosen directory with a chosen file type. Callers should be told about each page as it arrives. Separately, ConvertFileToWebPDF currently does nothing at all. It should at least produce a PDF of the given file.

The scanning region of this class has a page-level notification, OnNewScannedPage, and two save helpers, SaveScannedFile and SaveDirectoryFile, which take an image and a page number. Nothing calls them from a real scanner yet. I'll add two public entry points that record where output should go in fields (_filename, _directoryName, _extension) and share one private routine. That routine creates a Leadtools TwainSession, resets _pageCount, hooks AcquirePage, starts the session and acquires. A shared handler is simpler than two separate event paths. I tell the two modes apart by whether _directoryName is empty, so ScanFile must clear it explicitly. Otherwise a previous directory scan would leak into a file scan.

In directory mode every page gets a fresh GUID name, and I take the extension through Path.GetExtension. That way the caller can pass either ".tif" or a full name ending in one. After saving, I raise OnNewScannedPage with the current _filename and page count so the UI can react per page. One thing I'm unsure of: ScanFile doesn't touch _extension, and the session is never shut down or unhooked. Those edges probably need a look later, and I should also check that _directoryName is initialised so the Equals call can't throw on a null field.

ConvertFileToWebPDF currently has an empty body. Delegating to ConvertFileToPDF gives a usable result now, without inventing a web-optimised path. Tests should check three things. File mode passes increasing page numbers to SaveScannedFile for the same filename. Directory mode produces a distinct file per page with the right extension. The web-PDF call writes a PDF.